If the drive fails during a speed test, for example because it fills up or the card is removed, the test never ends cleanly. The controls stay locked and the user gets no message. The test should end as failed instead. It should show an error status that follows the chosen language, unlock the controls again and leave no test file behind.

WorkTest is getting a failed state. It will catch exceptions from the write and read threads, try to delete the partial file, set mode 4 and show "Ошибка." or "Error." in WorkMode. This class, EditLang, switches the language of the labels already on screen by plain string replacement. Today it only swaps "Завершено." and "Complete." on WorkMode. If a user switches language after a failure, the error text would stay in the old language. That is a real case, because mode 4 re-enables the LangEdit collider just as mode 3 does.

I'll chain one more Replace in each direction. A separate branch keyed on mode would be heavier, and WorkMode holds one status at a time anyway, so the replacements cannot collide. The strings must match the ones WorkTest sets, including the trailing period. The test should remove the card, run the test, and check that WorkMode reads "Ошибка." and the write label has no speed. After the language toggle it should read "Error.".